When the converter puts JSON data (Newtonsoft JTokens) into Speckle objects, it has no single way to turn a token into plain values Speckle can store. Nested objects, arrays, nulls and numbers should map to ordinary dictionaries, lists, strings, longs, doubles and bools.

Parts of the building data reach the converter as JSON tokens. Speckle properties want plain CLR values, such as strings, numbers, bools, dictionaries and lists, and not JToken instances. Today the converter has no shared way to do this conversion in this class, so I am adding one private static helper, next to the load-settings and Catalog JSON serialization code, that any builder can call. It switches on token.Type. None, Null and Undefined become null. Strings, booleans, integers and floats go through ToObject. Integers always widen to long and floats to double, so the stored number width does not depend on how the JSON was parsed. Objects become a Dictionary keyed by property name, and arrays become a List, each converted recursively. Every other kind, such as Date, Guid, Uri, Bytes or TimeSpan, falls back to ToString.

Some edge cases matter. A null token must return null and not throw. A Null token inside an object or array must come back as a null entry, not be dropped. Duplicate property names cannot occur in a JObject, so ToDictionary is fine. A test should check nested object and array round trips, an integer coming back as long and a float as double, null handling, and a date token coming back as a string. Callers still need a look to decide where to use the helper.